The view models no longer compile against the current Client.Base models. Some ViewModelState members they use no longer exist under those names. DeliveryType.Sms is now spelled differently. Local type aliases now clash with the Client.Base.Models namespace. The template view model should build again, and adding a template should still open in add mode.

The template list view model sets State to ViewModelState.Add before opening the separate create/edit window. The comment there says the base class must treat the window as an add. The SMS add handler passes DeliveryType.Sms. The file also aliases PageStatistics and SelectionInfo to Client.Base.Models, even though it already imports that namespace. The enums have been renamed: Add is now adding, Loading is now busy, Information is now idle, and Sms is now SMS. The explicit aliases have become redundant with the using directive, and they probably now collide. I will drop the aliases rather than keep them, since the namespace import already brings in both types.

This is a mechanical rename, so behaviour should not change. The window must still open in the adding state so the base class performs an add. The SMS command must still create an SMS template. The same renames reach other view models, such as the MailChimp and eClaim ones, so I should search the whole project for any leftover old member names. A test should check that both add commands open the window with State set to adding and with the expected delivery type.